When a part with cutting is saved and reopened, two things go missing. Text markings that the tooling placed, such as a part name, are not on any drawing entity and are dropped from the file, so they vanish on reload. Everything done in the sequence table is also lost: the cut order, waypoints, machine stops, low-Z travel, ping-pong off, traverse height and frame all come back as defaults. A saved part should reopen with its markings and its sequence exactly as the user left them, or users must redo that work every session.

Today WriteCut writes a CUTCFG line and then one CUT line per step, skipping ScrapCut and skipping any step whose record has Entity below zero. The doc comment treats those as things the tooling makes again. That holds for most entity-less steps, but not for a LaserText made by a marking rule. Its text comes from the part's data and it sits on a point of its own that is not in the drawing, so it drops out of the file. Nothing about the sequence is written at all. ReadCut rebuilds the steps and the sequence comes back in its default order, so every sequence-table edit is lost.

For markings, I keep skipping entity-less steps unless the step is a LaserText. I add its position to CutRec as an At pair. On read, I look up the entity only when Entity is zero or more. A LaserText with no entity gets a fresh E2Point at At, and Text, FontHeight and Angle are set as before. Any other entity-less step is still skipped, so no other tooling output starts being saved.

For the sequence, I write one CUTSEQ line after the CUT lines, only when tech.IsSequenceReady. It holds one record per atom, in the table's order. Each record carries the atom's waypoints flattened to x, y pairs, MachineStop, LowZTravelAfter, PingPongOff, SafeTraverseHeight and NFrame. An atom cannot point at a step object in the file, so I store an index, and it must be the index the step will have after ReadCut rebuilds it. While writing I build a kept list alongside the CUT lines: each written step, then its scrap if it has one, because ReadCut adds pc.Scrap to tech.Steps right after its PlineCut. The atom's Step field is kept.IndexOf of its step. I could match on entity numbers instead, but scraps, markings and several steps on one entity make that ambiguous, so a positional index is simpler.

On read, I apply the saved sequence only when it clearly fits. The current sequence's Count must equal tech.Steps.Count, and the sorted step indices must be exactly 0 to Count−1. An atom whose step was not written gets −1 from IndexOf and fails this check. So do a changed drawing and a file from before this change, which has no CUTSEQ line at all. In each case the default sequence simply stays. When the check passes, I map the existing atoms by step, clear seq.Atoms, and add them back in file order with the saved fields restored. Then I call seq.Reroute, since the travel between atoms depends on the new order and the waypoints. Keying the dictionary by step assumes one atom per step, which the count check makes likely. It still needs a look if any step can own more than one atom.

Outside this method, the line-by-line file reader currently sends only CUTCFG and CUT lines to the cut list. It has to pass CUTSEQ too, or ReadCut never sees it. I also update the doc comment on WriteCut to mention markings and the sequence line.

The existing round-trip test should cover both parts. It adds a marking rule whose expression yields "B-12" and runs DoTooling. Through IStepCollection.CutSeqManager it moves the far hole (Start.X above 150) to position 1, sets LowZTravelAfter on it, and gives position 2 a waypoint. After saving, reloading and reverting through undo, it asserts that Sequence[1] is still the far hole and still has low-Z travel after it. That pins both the order and a per-atom field across the file.